From the run-history screen I can only view one run at a time. I want to pick a range of runs, download them from the AC210 and save them together into one log file. Cancelling the file dialog must save nothing, and the status line should confirm what was written.

Right now the handler that opens Form3 resets G_run_number, shows the dialog, and calls View_run only if a run number was chosen. Nothing in it handles a range. Form3 probably needs a save-selected choice that sets G_first_run and G_last_run. I'll check that it also resets G_first_run, because the handler clears only G_run_number. I'll test G_first_run before G_run_number so a range request goes to a save path and not the viewer.

Load_log already takes a first run, a last run and a file name, so I reuse it. I won't write a second download loop. The save routine offers a SaveFileDialog with a default name built from the two run numbers and returns at once unless the result is OK. It sets progressBar1.Maximum to progressLoadBytes. If Load_log reports success, it puts the saved path and the file's byte count from FileInfo into tb_status. A test should pin down several things: a cancel leaves no file, runs 1 to 3 appear in order in the saved file, the last byte is 255, the progress maximum and value are correct, and the status text is exact.